If you tap Review to open the marketplace review page, press Back, and the review/share bar is unloaded and reloaded within about half a second, the next tap on Review does nothing. The tap should always open the review task once the bar is back on screen. Otherwise the button stays dead until the app restarts.

The marketplace controls guard against double taps with an InNavigation flag. Opening a store page sets it, and the DispatcherTimer tick clears it. The Unloaded handlers in ReviewShareContactControl and AppInMarketplaceControl only call dt.Stop(). If the control unloads before the timer fires, the tick never runs, InNavigation stays true, and every later tap is swallowed. Resetting InNavigation to false in both Unloaded handlers matches the meaning of the flag: nothing is in flight once the control leaves the tree. The alternative is to leave the timer running across unload. That would tie the flag to a control that is no longer displayed, so I prefer the reset. The doc comment on InNavigation needs to mention the unload path as well.

I'm turning the existing review test into a regression test. It taps Review and goes back. Then it takes the page's StackPanel, removes the bar at index 1 and re-adds it, pumping the phone with an empty command after each step so the events fire. It sleeps 600 ms and asserts that tapping Review again starts MarketplaceReviewTask.